The framework-free drawing types in Velbebex.Common.Types.Drawing do not fit how the rest of the code wants to use them. Size and Rectangle hold doubles, but the code that lays out icons, print pages and images works in whole pixels. None of the four structs can be changed after construction. Two sizes cannot be compared for equality, and there is no convenient way to round a measured float size up to pixels. A float rectangle also has no right or bottom edge. I want these types to behave like ordinary pixel and float geometry so that callers can move off the UI-framework types without workarounds.

Today Size and Rectangle are readonly structs with double Width and Height (and X, Y for Rectangle), exposed as get-only properties. SizeF and RectangleF are readonly float structs. None of them overrides equality, and RectangleF only has X, Y, Width and Height. The file also opens the Velbebex.Common.Types.Drawing namespace twice, which has no purpose. Callers that think in pixels have to convert to and from doubles, and any code that adjusts one side has to build a new value.

I am going to make Size and Rectangle integer-based and make all four structs mutable with get/set properties, matching the familiar System.Drawing shape. Size gets value equality through IEquatable<Size>, the == and != operators, Equals(object) and a GetHashCode of (Width * 397) ^ Height. It also gets an Empty value, an IsEmpty check (true only when both sides are zero) and a Ceiling conversion from SizeF. Ceiling is the right rounding for measured text or images, because truncating would clip the last partial pixel. RectangleF gets read-only Left, Top, Right and Bottom, with Right = X + Width and Bottom = Y + Height. I am not adding equality to the other structs; nothing I am touching needs it yet.

There are some edge cases to keep in mind. Ceiling on a negative float moves toward zero, so -1.5 becomes -1, and a float beyond the int range casts badly, so I do not feed it untrusted huge values. The hash multiplication is unchecked, which is fine for a hash. The bigger risk is the mutable struct semantics. Setting a property on a copy, such as a value read from a readonly field or returned by a property, will either not compile or silently change only the copy, so callers still need a look.

Every place that constructs Size or Rectangle with doubles will stop compiling and needs an explicit decision about rounding. Rectangle.TopLeft still builds a Point from X and Y, so I have to check that Point accepts the now-int coordinates. Tests should pin down the following: Size.Ceiling of (10.2, 3.0) gives (11, 3); equal sizes compare equal and hash the same, and unequal sizes do not; Empty is empty while (0, 1) is not; a RectangleF at (1, 2) sized (3, 4) reports Right 4 and Bottom 6; and setting a property on a local struct value changes it.